Several screens send the signed-in user's email to the server inside hand-built JSON request strings. The email goes in between literal quote marks exactly as typed. If it holds a double quote, a backslash or a control character, the request stops being valid JSON, and the server rejects or misreads it. Cancelling a reservation is one of the places where this happens. Every request that carries the user id should send it as a properly escaped JSON string, so any stored email produces a well-formed request. Ordinary addresses must reach the server exactly as they do today.

In this view, both paths that cancel a reservation build the `user_cancel_reservation` payload by concatenating strings. The app name, the config pass, the MD5 of the password and the reservation id go in as they are. `AppManager.GetInstance.GetUserId()` is wrapped in hard-coded quote characters and never escaped. The hash is hex and the reservation id is numeric, so they cannot break the document. The email can, because it is whatever the user entered. A quote or backslash in it ends the string early or starts a bogus escape, and the server gets malformed JSON.

I want the smallest fix that makes that one value a correct JSON string literal. `JsonConvert.ToString(string)` from Newtonsoft does exactly that. It returns the value already wrapped in double quotes with all required escaping applied. So the hand-written quotes around the email have to go, or the value would be quoted twice.

The codebase also suggests a manual chain of `Replace` calls, which the reserve-session screen uses for `comments`. That chain only handles backslash, quote, `\n` and `\r`, and it leaves other control characters unescaped. Copying it everywhere would spread that gap. Moving every request to a serialized object would be cleaner, but it touches far more code than this bug needs. Normal addresses come out byte-identical to today, since `JsonConvert.ToString` only adds escapes where needed. I still need to check what it returns when `GetUserId()` is null, so that output does not change in a surprising way.

The same pattern appears in other views: confirm-code, password reset, notification status, reserve session and change password. Each gets the same treatment, and the free-typed `m_codeEntry.Text` is escaped the same way where it is sent. Each file needs the `Newtonsoft.Json` using. The package is probably already referenced by the project, but that still needs a look. A test should build the cancel request for a user id containing a quote and a backslash, parse it as JSON, and assert that `email` round-trips exactly. It should also assert that a plain address gives the same string as before.